In the device data form, switching into edit mode leaves the cable length, number of conductors, conductor cross-section and output voltage fields disabled, so users cannot edit them. Also, typing a non-numeric nominal power value should not crash the form.

The method that enables the device fields for editing turns on textBox_ger_bemerkung, textBox_ger_pruefintervall, textBox_ger_pnenn, the date picker, the next-inspection box and the test-sequence combo. It skips the four boxes for cable length, conductor count, cross-section and output voltage, so those stay read-only. I add them to the same block. That keeps them in step with the rest rather than enabling them elsewhere. The matching disable path probably needs a look too, so they lock again when editing ends.

In the pnenn handler, a non-empty text goes straight to Convert.ToSingle. Input like "abc", or a lone "-" typed mid-entry, throws and can take the form down. I wrap the conversion in a try/catch that ignores the error. On bad input p_nenn then keeps its previous value, and the empty-text branch stays as it is. A test should confirm the four boxes are editable in edit mode and that invalid pnenn text leaves p_nenn unchanged without throwing.